When several rectangle outlines are drawn in one pass, they do not come out with their own position, size, colour or transparency. They show wrong or stale values instead. Each outline drawn in the loop should use exactly the world transform, diffuse colour and alpha set for it. That way overlays and selection boxes render correctly.

Inside the effect pass, both loops set fx.World, fx.DiffuseColor and fx.Alpha for each rectangle and then call device.DrawPrimitives with a LineStrip of 4 primitives. The pass has already begun at that point. Under the XNA effect model, parameter changes made after pass.Begin stay pending until CommitChanges is called. So every draw probably uses whatever state the pass started with, not the values just assigned. The fix is to call fx.CommitChanges() right after setting the parameters and before each DrawPrimitives, in both loops. I could restructure things so each rectangle gets its own Begin/End. That is heavier and does not fit the existing loop shape. I'll leave a short comment saying why the commit is needed.

The first rectangle of each loop is the one most likely to hide the bug. A useful check is two rectangles with different colours and alphas, where each draws with its own settings.